When the log folder is set to an empty string, meaning "log beside the program in the working directory", the driver fails. Directory lookups and creation choke on the empty path, so no log file appears. An empty log folder should write the log file into the current working directory.

The log path is probably built from LogDirectory, so with LogDirectory set to "" the path comes out as a bare file name such as CIU_tests.log. In the setup code, Path.GetDirectoryName(path) then returns "", and Directory.Exists("") is false. That sends us into Directory.CreateDirectory(""), which throws. The log-rotation code has the same weakness: Directory.GetFiles(logDir, ...) gets an empty logDir and also fails. An empty directory string means "here", and neither call accepts it as that.

I could normalise LogDirectory to "." at the point where it is assigned. But the empty value reaches two separate places, and I'd rather not rely on how the path gets composed upstream. So I guard each spot locally. The create-directory check skips when the directory part is empty. The rotation lookup passes "." when logDir is "". Non-empty paths behave exactly as before. The test should change the working directory to a fresh temp folder, set LogDirectory to "", construct and dispose a CIUDriver with LogToTextFile, and then assert that CIU_tests.log exists in that folder. It must restore the original working directory in a finally block.